Several identifiers in the add-in code are misspelled. The date picker's fade distances are named with "Distantion" instead of "Distance". The shared point-to-point helper has the same misspelling. Elsewhere, an add-in finalize handler is spelled "Finilize". The names make the code harder to search and read, and they look careless next to correctly spelled API names such as AddinFinalize. I want these spelled correctly throughout. Behaviour must not change: the fade distances and the opacity calculation should work exactly as they do now.

The date picker control keeps two fade thresholds, alphaDistantion1 (300) and alphaDistantion2 (150). Show rescales both with Context.GetDPISize. The update routine measures the distance from the control's centre to Control.MousePosition through Utils.GetDistantion. On reset it sets Alpha to 100 and latches controlAlpha only when the distance is below the inner threshold. Otherwise it latches when the mouse comes inside the inner threshold. It then maps the distance to a percentage between the inner and outer thresholds and clamps negative values to zero. None of that logic needs touching. The problem is purely the misspelled names.

I'll rename the two fields to alphaDistance1 and alphaDistance2 and the helper to GetDistance. The rename goes through every use: the declarations, the DPI rescale in Show, the reset comparison, the latch comparison, and the interpolation formula. The helper's body, the square root of the summed squared differences, stays the same. In the replace add-in, module_AddinFinilize becomes module_AddinFinalize, both at the method and at the point where it is subscribed to module.AddinFinalize. A half-done rename of the handler would not compile, so both places must move together.

I'm renaming rather than adding a correctly spelled helper that forwards to the old one. Keeping both names would leave the misspelling in place. GetDistance is public static, so I still need to search the whole project for other callers of GetDistantion and for anything else using the "Distantion" or "Finilize" spellings. The build itself will catch a missed reference. A test can check that GetDistance returns the Euclidean distance for a few point pairs, for example a 3-4-5 triangle. It can also check that the fade percentage at given distances is the same as before.